The voucher edit view exposes its order type as `VoucherVoucherOrderType`. The doubled "Voucher" is awkward, and it doesn't match its neighbours `VoucherObjectName` and `VoucherObjectCount`. The property should be called `VoucherObjectOrderType` everywhere it is declared, implemented, read, or stubbed in tests.

The view interface declares `VoucherObjectCount`, `VoucherObjectName` and `VoucherVoucherOrderType`. The WPF view implements the last one by casting `voucherOrderTypeComboBox.SelectedItem`. The registration presenter reads it into `voucher.VoucherOrderType` and keeps a count only when the order type is `VoucherOrderTypeNone`. The test stubs it with NSubstitute, returning `VoucherOrderTypeCatalog` for "Katalog" and then `VoucherOrderTypeNone` with a count of 3 for "Kaffee". The name is a stutter: it should follow the `VoucherObject…` pattern. I'll rename it rather than add a second property, because only a pure rename keeps the interface small.

This is a compile-time rename with no behaviour change. The interface, the WPF implementation, the presenter and the test stubs all have to move together, or the build breaks. I should also search for other implementers or mocks of the interface that may still use the old name. The existing test still pins the behaviour: the catalog voucher is stored without a count, and the plain voucher keeps its count.